In the AxCTGRIDLib wrapper for the grid control, the private fields that hold each event's handler list have single- and double-letter names such as s, t, u, w, z, aa and ai. Nothing ties them to the events they back, so working out which field holds the CellDblClick handlers or the CellOver handlers means reading declaration order by hand, and mistakes are easy. Each field should carry the name of its event, and every add and remove accessor should use that name. Event behavior, signatures and the public surface must not change.

Right now each public event in this part of the wrapper has a custom add and remove pair that combines or removes the handler on a private delegate field. The fields have opaque names. CellDblClick uses s, Change uses t, CheckClick uses u, ColumnResize uses v and CtrlError uses w. FirstDraw, a plain System.EventHandler, uses z. HeaderClick, HeaderDblClick, RightClick, EditComplete, PreSort, ColumnSorted, NullEntry, SetTips and CellOver use aa through ai. The accessors themselves are fine. The trouble is that the field names say nothing, and the jump from w to z with no x or y makes the pairing even harder to follow. Anyone raising an event or checking whether it has subscribers has to match each letter to its event by position.

The fix is to rename every backing field after its event, using the camel-cased event name, for example cellDblClick, ctrlError, firstDraw and cellOver. I also considered removing the fields and making these field-like events, since the accessors only do += and -=. But the field declarations and the RaiseOn methods in the related code use the fields directly, and other accessors in the class use an Interlocked.CompareExchange loop. Turning these into field-like events would change how the fields are declared and may change the generated accessors. A straight rename keeps the public shape and the semantics exactly as they are, so that is the minimal change.

Most names map directly. A few events share names with members that Control or AxHost probably already defines, such as Click, KeyDown and MouseMove. The field declarations give those an Event suffix, for instance clickEvent and keyDownEvent, to avoid confusion or clashes. None of the events in this file seem to need that, though Change and FirstDraw should get a quick check against inherited member names. The field named change has the same name as the Change event apart from case, which is legal in C#.

This rename reaches beyond these accessors. The field declarations must change in step. So must the CompareExchange-based accessors for PrePrint, VirtAddItem and the other events, which should use prePrint, virtAddItem and so on. Any RaiseOn method that reads a field to invoke it must switch to the new name too. A leftover reference to an old letter would fail to compile, so the compiler will list anything I miss. I still need to search for reflection or string-based access to the field names, since the compiler can't catch those.

Behavior should be identical, so tests should pin that down. For a sample of events, such as CellDblClick, FirstDraw and CellOver, a test should subscribe a handler, trigger the matching RaiseOn method and check the handler runs. It should unsubscribe and check it no longer runs. It should also remove a handler that was never added and check that nothing happens, as the existing doc comment promises. A reflection check that the old single-letter fields are gone and the new names exist would catch a partial rename.